The welcome screen's button for creating the web/desktop demo should let the user choose the demo project's name and location, then open it as a new web project. That is how creating a project elsewhere on the welcome screen works. When a guided tour is running, the tour should carry on into that name-and-location dialog and then into the opened project, instead of stalling at the button. Cancelling the dialog should leave everything untouched.

Today this view hooks `CreateWebDesktopDemo_Loaded` to the demo button's Loaded event and has a `ClickCreateDemoWebButton` helper that starts by finding the owning window. Nothing here yet asks where the demo should go or what it should be called, and nothing advances the tour into a dialog. I'm adding a click handler on the view. It takes the `WelcomeViewModel` from DataContext and fills a `CreateProjectDialog` from `GetNewProjectLocation()` and the file-name part of `GetDefaultNewProjectName()`. I strip that name with Path.GetFileName because it is probably a full path. The dialog then goes into a `ModalWindowFrame` owned by the parent Window.

I'm reusing the existing dialog and `StartApp` rather than extending `ClickCreateDemoWebButton`. That keeps the prompt and the launch the same as the regular new-project path. So `StartApp` gets the same guidance arguments that `CreateProjectViewModel.CreateNewProject` passes, which I still want to confirm. When a flow is active, those are the current flow and step. Otherwise they are `GuidanceFlows.QuickExecuteFlow` and an empty step. The tour steps after this button belong to the dialog. So when a flow is active I call `NextStep()` on the frame's Loaded event, not before `ShowDialog`, so the popup can find the dialog's elements. I read `HasActiveFlow` again after the dialog closes, because the flow may have ended while it was open.

If `Result` isn't `DialogResult.OK`, I return without starting anything. I pass `ProjectType.TestStudio` and `isNew: true` along with the dialog's `SelectedPath`. The button's markup needs its Click pointed at this handler. Tests should check three things. Cancelling starts no app. OK passes `SelectedPath` with `isNew` set. The guidance IDs fall back correctly when no flow is active.